The simple view's matrix picks up every Inputter and Outputter in the topology. Now that the USB player/recorder and telephone have their own input and output blocks, they show up as extra channels in the matrix. Only the module's own channels should appear there.

Today the simple view flattens all blocks of the vertex's DspParamDic. It takes every Inputter as an input and every Outputter as an output, then fills MatrixSize slots from those arrays. The topology now also holds input and output blocks for the USB player/recorder and the telephone, under their own lists. So those blocks land in the inputs and outputs arrays next to the channel strips. That can shift or pollute what the matrix rows and columns bind to.

One option is to read only the "InputSource" and "Output" lists, as the device manager now does for the USB-link commands. The smaller fix here is to filter on ChnnIndex < 16, since the channel blocks use the low indices. That still needs a check: do the USB and TEL blocks really carry a ChnnIndex of 16 or higher, or could they reuse low indices? If the latter, filtering by list membership would be the safer choice.

A test should load a topology that has the USB and TEL blocks and check that inputs and outputs hold only the channel blocks, in order. It should also confirm that the mixer selection still prefers the AllMixer.